The test for appending a snippet to the config table quietly skips its failure case when no display is available. On a headless machine it then passes without checking anything. The test should always run and check something real: the success path, with its return value and the arguments passed to the utility.

Right now AppendSnippetToConfigTableStartsTheUtilityOnTheTable is a theory over exit codes 0 and 1, expecting "1" and "0". For a non-zero exit code it returns early when DISPLAY is unset, because a failure shows a message box. So on a headless runner the exitCode 1 row runs no assertions and still reports as passed. That is misleading. The failure path also depends on a UI dialog, which this harness probably can't drive reliably. Trying to fake a display or mock the message box would mean touching code beyond this test.

I'll turn it into a plain fact for the success case only. It uses installer.FirmwareUtility(0) and asserts that Run returns "1". It keeps the check that fwutil-args.txt holds "/silent", "/cfgtable" and the table path, each on its own line. The table path contains a space, so that check still covers argument quoting. The early-return guard and the Environment lookup can go. If the failure path needs coverage later, it should go in a separate test that can handle the dialog.